The private-folder screens in the frontend no longer line up with the object model. The model's folder access levels and its rule-violation kind for conflicting private folders now go by different names, and this view still uses the old ones. It should compile against the current model again. Users must see exactly what they see today: the same icons, the same "Full Control" and "Private" wording, and the same invalid-folder highlighting after a rule check. The file should also drop `using` directives it doesn't need.

This view reads `PrivateFolderAccess` in two places. The first picks the folder icon: `_imgFolderFullControl` or `_imgFolderNoAccess`. The second builds the description text, "Full Control" or "Private". After validation it also switches on `RuleViolationKind` and calls `HandlePrivateFoldersViolation` only for the private-folders kind, so only those violations add paths to `_invalidFolders`. The model now names these members `PrivateFolderAccess.Full`, `PrivateFolderAccess.None` and `RuleViolationKind.PrivateFoldersConflict`, so every old reference here has to move. One approach would be to keep aliases for the old names in the model. I'd rather rename at each use site, because a single set of names avoids two spellings for the same level. The same rename probably touches other frontend files, such as the folder caption helper and its conflict switch. Those should be checked so no old name survives anywhere.

The user-facing strings stay as they are. `None` still shows as "Private" and `Full` as "Full Control". The `ReadOnly` case and the icon mapping don't change. I'll also remove the `ValroTro.Windows.Forms` and `ElteTro.Frontend.Icons` usings, which look unused here. A build will confirm they really aren't needed. A test should pin down the mapping from each access value to its icon and description, including the unmatched case where the icon and text stay empty. It should also check that a private-folders conflict still marks its path invalid while other violation kinds do not.